In the TimeLine control, several private fields still carry short, meaningless names. Two of them sit in the layout save/load code and the current-layout loading logic: the one holding the default blend value and the one remembering which layout was last applied. Anyone reading or debugging layout persistence has to trace these fields by hand to learn what they mean, and the doc comments that mention them are just as opaque. Their names should say what they hold, and the comments should match. The persisted layout format and runtime behaviour must not change.

Today the layout writer stores a float under the default-blend key only when the field `adk` is non-zero. The reader fills `adk` from the same key, falling back to 0f when the key is absent. Nothing in the name tells a reader that `adk` is the default blend. `LoadCurrentLayout` starts by copying `currentLayout` into `aam`, and the `LoadCurrentLayout` summary describes that step in terms of `aam`. So understanding the method already means knowing what `aam` is for. Elsewhere in the control, `ISupportInitialize.EndInit` compares the found layout against `aam` to decide whether to apply it again. That makes `aam` the record of the last layout loaded.

The cause is naming only; the logic is fine. I want `adk` to become `defaultBlend`, since it pairs with the neighbouring default-prefixed alpha-mode fields it is saved and loaded beside. I want `aam` to become `lastLoadedLayout`, which says exactly what `EndInit` relies on. The same cleanup is happening across the control: accepts-tab, grid-line and non-working-hours flags, the chevron and plus/minus image caches, and the bound field-name members. These renames should read the same way and follow the same pattern.

I considered changing the logic as well, such as pulling the non-zero check into a helper or adding a property over the blend value. I decided against it. The goal is readability with zero behavioural change, and mixing the two makes any layout regression harder to bisect. A straight rename keeps the save condition, the 0f default, the string keys and the `EndInit` identity comparison exactly as they are. The encoded key strings passed to `global::a.apr` stay untouched, so persisted layouts remain compatible.

Edge cases are mostly about completeness. The field declarations are probably in another part of the class, and every reference has to move together or the build breaks. That includes the `EndInit` check and any reset or dispose code that touches these fields, which still needs a look. A default-blend property getter or setter likely reads the backing field too. Reflection or designer serialization keyed on private field names would be a silent break. I should search for the old names as strings. The summary on `LoadCurrentLayout` has to say `lastLoadedLayout` instead of `aam`. The `EndInit` summary, which also mentions the layout field, needs the same update so the comments stay truthful.

Beyond this file, the other renamed fields need matching edits wherever they are declared and read. Examples are the layout reader that sets the accepts-tab flag and the expand/collapse image getters. Comments that name old fields, such as the ones describing which setter fills the estimated start-time member, should be rewritten alongside.

For tests, I want a layout round trip to pin down that behaviour is unchanged. A control with a non-zero default blend should save and reload to the same value. A zero blend should produce no entry and reload as 0f. `EndInit` should still apply a newly found layout. It should skip reapplying when the found layout is the same object that `LoadCurrentLayout` last recorded. A layout saved before the rename should load identically after it, confirming the keys did not move.